Getters that return native room objects, such as LiveRoomInstance, build a fresh managed wrapper on every call. Repeated reads of the same native object give different managed instances, and any managed-side state or subclass type gets lost. Callers should get the proper existing managed object for a given native pointer.

Right now each accessor in MansionSimulationManager reads the native pointer, returns null when it is IntPtr.Zero, and otherwise calls new LiveRoomInstance(intPtr2). That constructor wraps the raw pointer with no lookup. So the object we hand back is not tied to any wrapper that already exists, and its managed type is fixed to LiveRoomInstance even when the native object is probably a more derived type. Reference equality, managed fields and type checks can then fail in ways that are hard to trace.

I'll route the non-null path through IL2CPP.Il2CppObjectPtrToIl2CppObject<LiveRoomInstance>, which resolves the pointer through the interop layer and does not construct a wrapper directly. The zero-pointer check stays the same, so null still comes back as null. The same pattern appears in other accessors such as RamAction, MusicManager, SimulationDamageInstance and the AutoNightingale runners, so I'll apply it there too. A test should read the same room twice and assert both reads return the same managed instance, and that a null field still yields null.